The UI test helper answers modal boxes in order, but it breaks down when an answer opens another modal box. For example, pressing a key inside a selection dialog may bring up a lookup or calendar, and that inner box never gets answered, so the test hangs. Likewise, when an answer throws, say from a failed assertion, the box stays open and the Run does not report the failure cleanly. Queued answers should also handle boxes opened from inside earlier answers, in order. A failing answer should close its box and make the Run fail with that error.

Today the module keeps one Windows Forms timer, created lazily on the first Answer call, and a queue of pending answers. On each Tick it forgets forms in mlstSeen that are no longer visible. It then looks for the first visible modal form not yet seen, records its text in Shown, and calls the dequeued answer with it. The answer runs inside the Tick handler. If that answer opens a nested modal box, the nested modal loop runs while the single timer is still inside its own handler. I can't count on that timer ticking again re-entrantly, so the inner box is probably never answered and the work thread never finishes. That is the main failure I need to fix.

Giving each Answer call its own timer avoids the problem. While the outer answer is blocked in a nested modal loop, the next answer's timer is independent and can tick inside that loop. To keep the existing first-in, first-out meaning, the pending answers become a list. A timer acts only when its own answer is at index 0, and timers for later answers simply wait. I considered keeping the single timer and guarding against re-entry, but that still depends on the same timer firing while its handler is on the stack, which is exactly what is in doubt. Separate timers don't depend on that.

Finding the right form also changes. The old mlstSeen kept a form until it became invisible, so it was skipped even after its answer returned. Now I only need to exclude forms whose answer is currently running, so a form goes into mlstAnswering just before its answer is called and comes out in a Finally. During a nested loop, the outer box is excluded and the new inner box is the one found. Before calling the answer, the timer disposes itself and removes the answer from the pending list, so it can't fire twice for the same answer.

Failures inside an answer must not escape into the modal loop. I catch them, keep only the first in mexAnswer, and close the box if it is still visible so the code under test can move on. Run resets mexAnswer before the work and reports it afterwards. If the work itself throws, Run prefers mexAnswer, because an exception after a forcibly closed box is most likely a consequence of the original failure rather than its cause.

Cleanup needs care. Run's Finally now clears the pending list instead of the queue. Any timer whose answer was never used then finds its answer missing on its next tick and disposes itself. That replaces the old behaviour, where one timer kept running for the whole session. Dismiss keeps working unchanged, since it only queues an answer that closes the box. The summary comments need updating to describe the per-answer timers, nested boxes, and how failures are handled.

Tests should cover several cases. One answer should trigger a second modal box, such as the home-key lookup or calendar path in the new dialog tests, with both boxes answered in queue order. An answer that throws should close its box and make Run report that exception instead of hanging. An answer that is queued but never used should not carry over into the next Run. The plain cases should still pass: tick-and-OK, then cancel, then clear on the store selection, and tick-and-OK on the supplier and item selections.